When a player sells costumes or promides (pictures) in bulk, there is no proper confirmation message that lists what is about to be sold. The message should name the items, capped at the existing limit so a large selection does not flood the dialog. Anything beyond the cap should appear as a count of "ほか…件". The message should end by asking whether to sell for the total price. Without it, players can sell valuable items by mistake.

This settings class already holds a constant, MAX_SELL_CONFIRM_MESSAGE, that limits how many names go into a sell confirmation. It also has a message helper whose contract says callers must treat null as "no confirmation message". What it lacks is a builder for selling costumes and pictures. Both screens need the same text: one name per line up to the cap, a line "ほか{n}件" only when the count is strictly over the cap, and then "を{price}で売却しますか？". I plan two public entry points, one taking an IList of CostumeDataWithMst and one taking an IList of PictureDataWithMst. Each collects Name into a list of strings and hands it to one private builder. That keeps the format in one place and avoids an interface the two data types probably do not share. Taking IList lets callers pass plain lists or the new SelectableList without copying.

Edge cases: at exactly the cap, every name shows and there is no remainder line. With an empty list, only the price question remains, so callers probably should not open the dialog in that case. Names are appended as given, so a null Name becomes an empty line. Tests should check counts below, at and above the cap, the remainder number, and that no trailing newline follows the price line. The sell screens then need to call these methods, which is still to check.